The project is moving its tree control's "refresh nodes on refresh" option to a tri-state value type that our own code base defines, instead of the grid and tree vendor's type. This type lives in our top-level namespace. Once it exists, the grid code in this form no longer builds: the row-filter toggles, the layout reset and the saved-view check all use the bare name `DefaultableBoolean`, and that name now refers to our type, not the grid's. The form must build again, and filter-in-header, filter-row and layout behaviour must stay exactly as it is today.

This file sits in namespace `PeltaVik.Combine`. It sets `grid.DisplayLayout.Override.AllowRowFiltering` using the bare `DefaultableBoolean.True` and `DefaultableBoolean.False`, which probably relies on a using directive for `Infragistics.Win`. It does this in five places: the two filter toggles that switch between `FilterUIType.HeaderIcons` and `FilterUIType.FilterRow`, and the layout reset that also sets `ViewStyleBand.Vertical` and `FixedRowIndicator.None`. It also compares against `DefaultableBoolean.True` when it works out `viewFilterRow` and `viewFilterInColumns`. Elsewhere, `RefreshNodesOnRefresh` on the tree's `OverrideEx` now takes `PeltaVik.DefaultableBoolean`. C# looks up names in the enclosing `PeltaVik` namespace before it looks at the file-level usings. So the bare name silently binds to our enum. The assignments to the Infragistics property then fail to compile, and so does the equality check.

I could alias the vendor type with a using alias, or rename our enum to avoid the clash. Renaming works against the goal, because other code is being written against our name. An alias would hide which enum is meant at each call site. I want to fully qualify every use in this file as `Infragistics.Win.DefaultableBoolean`. That makes the grid's own type explicit right where it is needed, and it leaves the tree code free to use ours.

The comparison in the saved-view logic needs the most care. It has to keep comparing against the grid's enum, or `viewFilterRow` stays false and saved views lose their filter mode. The other unqualified Infragistics names here, such as `FilterUIType`, `ViewStyleBand` and `FixedRowIndicator`, still bind the same way as long as `PeltaVik` has no types with those names. That still needs a look. The same goes for any other file under `PeltaVik.*` that uses the bare `DefaultableBoolean` with grid or tree properties: each one needs the same qualification, or it needs to switch to our type where the property now expects it. The status bar `ViewStyle` values are changing from `Office2007` to `Office` in related files too. That part is separate from this file.

Beyond a clean build, a test should pin down four things. Turning on header filtering gives `AllowRowFiltering` True with `HeaderIcons`. Turning on the filter row gives True with `FilterRow`. Turning either off clears the filters and gives False with `HeaderIcons`. The saved-view state reports `viewFilterRow` correctly whenever filtering is allowed.